The mine panel's code has throwaway local names that hide their meaning. The button-binding loop copies the index into a one-use `num` only to build the method name. The mine-selection code holds `index + 1` in a variable called `temp`, so a reader cannot tell that it is the 1-based number in the texture file name. This is part of a wider cleanup of similar names across the UI panels. Behaviour must not change: the same handlers bind and the same textures load.

Right now the setup loop in this panel stores `i + 1` in a local `num` that it uses once, to build the "ClickBtn_kuang_" method name for each `EventDelegate`. The mine-selection handler puts `index + 1` into `temp` and then uses it in two `Resources.Load<Texture>` paths under "UI/Textures_bg/kuang_". One is the dig dialog's icon, the other is the battle dialog's icon. Nothing is broken. The names just don't help: `temp` says nothing, though the comment above it explains that texture files are numbered from 1 while mine indices start at 0.

I'll inline `(i + 1)` straight into the string concatenation in the loop, as the reward panel's `ClickBtn_daoju_` loop is being changed too. The parentheses are required, because without them C# would append `i` and then `1` as separate strings. For the texture number I'll keep a local rather than inlining, since it's used twice. I'll rename it `textureNumber` so the link to the file naming is obvious at both call sites. The other panels get matching renames, such as `iconNumber` in the skill element. The existing comment about more than six buttons binding to nothing still holds, and I'm not touching that limit.

This is purely cosmetic, so a test only needs to show that nothing shifts. The first button should still bind `ClickBtn_kuang_1`. Selecting mine index 2 should still load "kuang_3" in whichever dialog opens, dig for the owning account and battle otherwise, and the two panels should still toggle exclusively.